On the weapon screen, the four part buttons (weapon_01_btn31 to weapon_01_btn34) do nothing. Tapping one should make that part of the shown weapon current, and the list of missions that drop that part's fragment should update to match.

MainUIHandler's switch currently handles the level buttons such as level_01_btnlast, which submits UIMissionGroupNext. It has no case for the weapon part buttons, so a click on them falls through and the handler returns false. WeaponGoList already has a currentPart, and PartFragAdapter has a Reset that WeaponState calls on entry to rebuild the fragment missions. Both are found through GameObjectPool under "_UI". The fix needs three things: set currentPart, call Reset, and return true.

The four buttons differ only in their last digit, so I stack the four cases and get the part index from the name's final character minus '1'. That gives parts 0 to 3. It is simpler than four separate bodies or a lookup table. The catch is that it depends on the button names staying single-digit and ordered. The file also needs the Jalrinor.Cs using. A test should click each part button and check that currentPart matches and that the fragment mission list shown changes with it.